Asking for a mountable for a single VHD with a shadow copy id that no longer exists is not handled or tested. It should still return a drive whose source path is the VHD path passed in, so stale snapshot references keep working.

The service test already covers three calls to GetMountableForSingleVHD: a plain path, where the creation time and source path come from the file; a path inside a live shadow copy, whose OriginalDateTime is the snapshot time; and a missing file, whose OriginalDateTime falls back to default(DateTime). Nothing covers a shadow copy id that matches no snapshot, which is what a caller holding a stale id would pass. I still need to look at how the service resolves the id and what it does on a miss. Probably it should fall back rather than fail, since the file path itself is still usable.

The test should call the overload with Guid.NewGuid() and the real VHD path, and assert that SourcePath equals that path. I will not assert the date here, because it is unclear whether the file time or default(DateTime) is the right value when the snapshot is gone.